The per-cell statistics code in the AFR map analysis is hard to follow because of its variable names. The grid of sample lists is called `particleArrays`, although it holds the raw AFR readings that fall into each boost/RPM cell. In the deviation calculation, the sum of squared deviations is called `v` and the variance is called `mean`. The names should say what the values are, so the averaging, counting and deviation steps can be read and checked without working backwards. The averages, counts and deviations must come out exactly as they do today.

The present code builds a two-dimensional array of `List<float>`, one list per boost-row and RPM-column cell, and fills it with AFR values as it walks the logged streams. It then makes three passes over that array: one for `averagesMap`, one for `countsMap`, and one for `deviationsMap`. The array is named `particleArrays`, which says nothing about what it holds; the comment above it already calls its contents the raw AFR samples for each cell. In the deviation pass, `v` holds the sum of squared differences from the cell average and `mean` holds that sum divided by the sample count, which is the variance. The nearby comment says "population deviation", so a reader has to work out that `mean` is not an average of the samples.

I will rename the array to `cellSamples`, to match the comment, and rename `v` and `mean` to `squaredDeviationSum` and `variance`. Adding spaces around the division while I edit that line costs nothing. I could also tidy the averaging loop, which divides each sample by the count before adding it, or switch to LINQ `Average` there. That is a change in behaviour, though, even if only in floating-point rounding, and this pass should stay a pure rename so no output changes. The existing comments describe the current arithmetic, and they stay true after the rename.

Every use of the array has to change together: the allocation loop, the `Add` call in the sampling loop, and each pass. Anything left behind will fail to compile, which makes it easy to check. The local names are in one method, so probably nothing outside depends on them, though a quick search of the project for the old name is cheap.

Edge cases stay as they are. Empty cells still take the `Count > 0` else branch. A cell with one sample still gets a deviation of 0. The population form still divides by n, not n-1. A test should pin down the values the comments give: samples 14.0 and 15.0 in one cell give an average of 14.5, a count of 2 and a deviation of 0.5. A single-sample cell should show a deviation of 0. Any output from before and after should match exactly.